When an auto mark (OMR) process is enabled or disabled in the designer, nothing tells listeners that its editability changed. Disabled processes should count as read only, and anything watching, such as property views or wizards, should be told when that changes so they can refresh.

The proxy for the auto-find OMR process exposes an Enabled flag, but nothing derives a read-only notion from it, and flipping Enabled raises no notification. The designer's Enabled setter writes straight to the base, so UI that should lock editing on a disabled process has no signal to react to. I want the proxy to own this: a ReadOnly property that is just the inverse of Enabled, hidden from the property grid with Browsable(false), and a ReadOnlyChanged event. An internal SetEnabled method changes Enabled and raises the event only when the value really differs, so setting the same value twice fires nothing.

The designer then overrides Enabled and routes through SetEnabled when its Item is the proxy, falling back to the base setter otherwise. A test should check that the event fires exactly once per real transition and not on a no-op set, and that ReadOnly tracks !Enabled. Probably whoever consumes ReadOnlyChanged still needs a look.